The browser views each compare an item's MediaItemType against their own enum: eItemType, ContentMediaType or ThumbnailItemType. Several pull these from Tizen.TV NUI component or GUI-builder namespaces they don't otherwise need. The views should all use one shared item-type enum and drop those dependencies.

In this file the decision to offer Delete rests on item.MediaItemType matching (int)eItemType.ITEMTYPE_IMAGE for a non-recording item. That check sets deleteFlag, and createList sizes and fills the list from that flag. eItemType probably comes in through the Tizen.TV.NUI.Components using. The sibling thumbnail views each use their own enum for the same integer codes. This only works as long as every enum agrees numerically, and keeping that true across sources is fragile.

I'll switch the comparison to ContentItemType.eItemPhoto and drop the Tizen.TV.NUI.Components using here, doing the same in the folder, music, video and recorder views. The recorder's eItemRec becomes eItemPvr. The risk is a shifted value: if eItemPhoto's integer differs from the old image constant, Delete silently disappears or appears for the wrong items. A test should confirm a non-recording photo still gets Delete, and that a recording or non-photo does not.